Adding slots to a version 1 pack, such as one this app builds itself, produces a broken file. The new file count lands in the wrong place, the header and stream table sizes stay unchanged, and the trailing externals count is not accounted for. The result either fails to load or lists the wrong entries. The free-slot estimate for these packs is also off. AddSlots should work on version 1 packs as it does on the game's version 2 packs. Existing entries and their data must stay intact and extractable. The main window's listing of the output must match what LoadPck reports.

Today the version 1 header parse sets EntryTableOffset to 16 plus LanguageMapSize, and a comment says edits rely on each entry's HeaderEntryOffset instead. AddNewSlots does not do that. It copies the header up to EntryTableOffset, writes the new count at the fixed offset 52 (the v2 layout), and then appends entries of ENTRY_SIZE_V2. For a version 1 pack, the copied header ends before the section count, so the count goes into the wrong spot or is silently dropped by TryWriteBytes. Both the padding and the free-space calculation treat the table end as offset plus count times entry size. Version 1 packs, however, hold a 4-byte externals count after the table. That count would be overwritten or miscounted.

I'll make EntryTableOffset meaningful for version 1 by setting it to the first valid section's entryOffset, which has the section's count just before it. That choice lets one rule serve both versions: the count is the little-endian int at EntryTableOffset minus 4. For v2 this is still 52, because the v2 table starts at 56. I prefer this over special-casing version 1 offsets inside AddNewSlots. Any other reader of EntryTableOffset now sees the true table start, though callers should still be checked. Version 1 also records sizes in the header at offset 4 and for the stream table at offset 20. Both must grow by newEntryCount times ENTRY_SIZE_V2, or the parser will cut the table short. I read each existing value and add to it, so nothing else in the header is assumed.

The table end in AddNewSlots, and in the available-space calculation, gains 4 bytes for version 1 so the externals count stays between the table and the first data. The output still pads up to the first entry's original data offset, so data offsets stay valid. One edge case needs care: this assumes the first valid section is the one directly before the externals count. With more than one populated section in a version 1 pack, growing only the first would probably misplace things, and I should check how packs with several sections behave.

A test should build a pack with the app and check that the free-slot count reflects the externals count. It should add two slots and confirm four ids in order, the last two being placeholders, with free space down by two. An original wem should extract byte for byte. ParsePck on the output should list the same ids as LoadPck.